The Tasks view does not compile. Its parameter rows for keys and follow-up tasks reach for the key and follow-up icons by a name that does not resolve from the view's namespace. The path placeholder and the "last run" and "run count" texts are read in a way the compiler rejects for how those texts are declared. Until this is fixed, the dashboard cannot be built and nobody can open the Tasks view. Wanted: the view builds and keeps its current behaviour, with normal icons for valid keys and follow-ups, error icons and error-coloured text for deleted or missing ones, and the same run information after each run.

The parameter panel in vTasks builds one rounded row per key and per follow-up entry. For a key, it starts with the main text colour and the ScriptyKeys_shape icon. An inactive key only greys the text. A key that is deleted, or that does not exist under StatusSelection.All, gets outputErrorColor and ScriptyKeys_error. Follow-ups work the same way with ScriptyFollowed_shape and ScriptyFollowed_error, checked at task level when FollowedBy has two parts and at account level otherwise. Every one of these icons is read as Scripty.ResourceImages.X, and that name does not resolve.

The view lives in the Scripty.Dashboard namespace, and the image class it needs is there too: Scripty.Dashboard.ResourceImages, a static class with 28-pixel images for these icons. So I give all five icon references their full name, Scripty.Dashboard.ResourceImages. A using directive or a shorter name would probably also work inside the namespace. Writing the full name matches how the file already spells out Scripty.Service.Model and Scripty.Service.Keys, and it avoids any clash with some other ResourceImages that may still exist under Scripty. Whether such a type exists needs a look before I rely on the short form anywhere.

The second problem is the texts. The view's texts are declared as private static readonly strings: the message tables, Placeholder_parameterKey, ButtonText_create and the others. Placeholder_pathAccount and the TaskRunningInfo_lastFirst, lastRun, runCounts1 and runCounts2 strings are probably declared the same way. I should confirm that in the texts region. C# does not let a static member be read through this, so the two CreatePath calls and the run-info block fail too. I drop the this qualifier and leave everything else as it is. Making those fields instance members instead would go against how every other text in the view is declared, for no gain.

The logic itself stays the same. Both CreatePath calls keep their arguments: Active selection, the offset, false, true, true and the account placeholder. The offset is still turned into null when it is null or zero, and the account-only call still passes null for both task and position. In the run info, a run count of 1 still uses lastFirst and runCounts1. A count above 1 still uses lastRun and runCounts2, with the date formatted as dd.MM.yyyy HH:mm:ss.fff and <number> replaced by the count. A count of 0 or less matches neither branch and sets no text there. I keep that as it is.

I also need to scan the rest of vTasks and the sibling vTasks pieces for other uses of this. on static texts or of Scripty.ResourceImages. The same two faults probably repeat in places I have not fixed yet. The vHome pieces in the same namespace should get the same check. Each ResourceImages property builds a new bitmap on every access. That is acceptable for a handful of rows per refresh, but it means the icons should not be compared by reference.

A test should first pin down that the project builds. At runtime, it should check that a key deleted or missing under StatusSelection.All gives a row with outputErrorColor text, and that an inactive key keeps the normal icon with only the text greyed. For follow-ups, it should cover both the two-part and the account-only forms, and check that the path text comes out of CreatePath with the placeholder. For run info, it should check the formatted date and the count text for one run and for several runs. The normal and error images may not differ visibly, so the tests should assert on the text colour rather than on image pixels.